Cookie mode has two finish-popup bugs. If a player solves a level's last answer and leaves before the finish popup appears, the level is never marked completed, even when they return. Also, a delayed finish popup can fire after the player has moved on and wrongly finish the next level. Both should behave correctly, and tests should pin this down.

ShowLevelFinishPopup waits 1.5 seconds before it shows levelfinishPanel and records the completion. Two things go wrong. When the level loads with saved answers, the restored playerCorrectAnswers are added back, but nothing checks whether they already complete the level. A level that was left inside that window therefore never finishes. Also, if a second finish coroutine starts, for example when the key answer is dragged behind the open popup, and the player presses Next before it ends, that coroutine opens the popup on the new level. I will call CheckForLevelFinish after restoring the saved answers. In the coroutine, I will capture levelScript.currentLevel at the start and `yield break` if it has changed after the wait. That is simpler than tracking and stopping the coroutines.

There should be one test for each bug. The first drags the last answer, resets, plays again and runs 1.5s. It expects LevelFinishPopup to be active and CookieModeFaCompletedLevels to be only "c0". The second finishes the level, drags "سبد", calls LoadNextLevel and runs 1.6s. It expects no popup and still only "c0".